The folder-path validation in FolderBackupServiceV2 no longer builds against the updated interoperability domain model. The relationship enum now uses parent/child style names, the database backup task exposes its temp directory under a different property name, and the path-equality helper used for blocked directories is no longer used. The validation should build again and keep rejecting the same things it rejects today: blocked directories, the user profile root and its children, the organization workspace and its ancestors, and database backup temp directories. These checks stop users from monitoring folders that must not be backed up.

The validation method runs a series of cheap local checks before it calls the database backup service. It rejects UNC paths and non-fixed drives. It rejects a folder equal to any entry in `_folderConfiguration.BlockedDirectories`, using `EqualsToPath`. It rejects the user profiles directory itself or a child of it. It rejects a folder that is the organization workspace, its parent, or a more distant ancestor, using `Ancestor`. Finally, it rejects a folder that exactly matches a database backup task's `TempDirectory`. Every rejection throws, so the method only ever returns true.

The domain model has been reshaped. The other pieces of this service already use `Child`, `GrandChild`, `Parent` and `GrandParent` in place of `Contained`, `ParentOf`, `Contains` and `EqualTo`. The managed entry enums have new names such as `Monitored` and `MonitoredRoot`. Discovery request parameters are renamed. In this file, `Ancestor` has to become `GrandParent`, so the workspace check still covers Self, Parent and the more distant ancestor. `TempDirectory` has to become the backup task's renamed temp directory property, and the existing `dbTempDirectoryComparison` stays as the comparer. The user-profile check already uses `Self` and `Child`, so it stays as it is.

For the blocked directories I am moving from `EqualsToPath` to plain `Equals`, without the comparer that the temp-directory check passes to its `Equals`. This is the part I trust least. If `BlockedDirectories` holds plain strings, `Equals` is an ordinal, case-sensitive match with no normalization. A folder that differs only in casing or a trailing separator could then slip past a check that `EqualsToPath` probably caught. I need to look at the element type, and at whether its `Equals` does path-aware comparison. If it does not, this check needs a comparer like the one the temp-directory check uses, not a bare `Equals`.

There are a couple of edge cases. The workspace condition relies on `is X or Y or Z` grouping as a single pattern after the `&&` chain. That holds in C#, so the relationship test does not escape the `HasRelationTo` guard. Whether `GrandParent` means "any more distant ancestor" or only "exactly two levels up" depends on how `HasRelationTo` classifies depth. If it is strictly two levels, folders three or more levels above the workspace would no longer be rejected, so I should check that method. The temp-directory check still compares exact path strings, so a subfolder of a temp directory is still not rejected, as the comment says.

Tests should pin down each rejection path. A blocked directory is rejected, and I should try it with differing case to see whether the comparison change matters. The profile root and a direct child are rejected. The workspace itself, its parent and a folder several levels above it are rejected, and a child of the workspace is allowed. An exact temp-directory match is rejected while its subfolder passes. A valid local folder returns true.